The help-speed-up prompt on remote buildings still reaches the resource loader, the UI frame manager and the game camera through old `App` accessors. The rest of the game-logic code is moving to the current ones. This file should use the same current entry points so it builds against the reworked `App` and the prompt keeps working as before.

This state lazily instantiates the "HelpSpeedUpUI" prefab through `App.Loader.LoadRes` and keeps it hidden. When the prompt is shown, it fetches frame 28 from `App.MyGame.UIMgr`, casts it to `HelpSpeedUpFrame` and gives it the FSM's `LogicObj`. It then moves the prompt to the base model's position and turns it to `App.MyGame.GameWorld.CameraCtrl.cam`'s forward so it reads as a billboard. Neighbouring building and game-state code is being moved onto `App.Resource.LoadRes` and `App.CurGame.LogicSceneMgr.GameCamera.camera`, so the old paths here would leave this file out of step.

I will change only the accessors and keep the behaviour the same. The null check before instantiating, the hidden start, the order of setting the frame before showing, and the billboard orientation all stay. The frame lookup goes through `App.Multilanguage.UIMgr` with the literal id 28. That accessor's name is unclear, and it needs a look to confirm it returns the same frame manager that other states reach through `App.CurGame.GUIFrameMgr`; otherwise the cast could yield null. A test should check three things: the prefab loads only once, the prompt sits at the building's position facing along the game camera's forward, and the frame receives the right `LogicObj`.